In LoadLevel in MapViewController, the local that holds the instantiated flashLight clone has an unclear name, tien, which hides what it is. Readers of the map screen code should see at a glance that the variable is the short-lived flash effect on the tapped button.

Right now LoadLevel instantiates flashLight into a local named tien. It parents the clone to the button and sets its local scale to twice one and its local position to (0.9, 1, 1). It then destroys the clone after one second and goes on to play the Click animation, the button sound and the Loading prefab. The name says nothing about any of this. I want to rename the local to flash, which matches what it is and the naming used elsewhere for similar effects. Other controllers are getting the same cleanup, for example okMark in place of okIms and liquid in place of pureWater.

This is a rename only. Every use sits inside this one method, so there is no external reference to update. Behavior has to stay identical: the same parent, scale, position, the same one-second Destroy, and the same animation and audio calls. No new test is needed beyond checking that the project still compiles and that tapping a level still shows the flash.